The fast-lane copy setup method in ExecutionLogic.Logic is hard to follow because several local names do not say what they hold. Two counters passed to the synchronization object's Initialize call are named after "fast lane" rather than their purpose. The per-destination parameter copy is called "last write", which is misleading. A lambda over the write cancel token sources uses an unclear short name. I want these locals renamed so their meaning is obvious. The surrounding comments should stay consistent with the new names. Behaviour must not change at all.

The setup method builds two counters before it calls m_FastLaneProcessSynchronization.Initialize. The first, fastLaneCount, is the total number of result slots. Each group reserves four slots plus one per legacy checksum, for the source and for every destination. The second, fastLaneCountRefCount, starts at 1 plus the source legacy count when read hashing is on, and at 0 when it is off. Each destination then adds 1 + copyHashCount to it in the loop. The comments already explain both values, for example 15 slots and 8 consumers in their worked examples. The names themselves, though, say nothing about that. "fastLaneCount" reads like a count of lanes, and "RefCount" hints at reference counting rather than the number of consumers that must read each result.

I'll rename them to resultCount and consumersNeeded. Those names describe the two Initialize arguments directly: how many results exist and how many consumers have to take part. I need to check the Initialize signature. If its parameter names still say something different, the call site will at least read clearly. Changing the synchronization type itself is out of scope for this task.

Inside the destination loop, each destination gets a fresh FileIOParameters copied from m_FileCopyParameters, with UseWriteHashing and UseWriteCache both set from useHashingWrite. The current name, lastWriteFileCopyParameters, suggests it belongs only to the final destination, or is left over from an earlier pass. In fact it is created anew for every destination. destinationFileCopyParameters fits the comment just above it. The only place it is used is the FastLaneWriteProcessor constructor call, so that argument changes with it.

In the cancellation handler, the All predicate over m_WriteCancelTokenSources uses the parameter tpcts. The meaning of those letters is unclear. Spelling it out as writeCancelTokenSource makes the check readable: cancel the read only once every write has been cancelled. The logic stays the same.

The comment on copyThreadIndex says the stepping by 4 + that destination's legacy count matches fastLaneCount. It must now say resultCount, or it will point at a name that no longer exists. I'll search the file for any other mention of the old names in comments. The comment that says Initialize runs only after every destination has added to the report count is still accurate as written. All the renamed identifiers are method locals or lambda parameters, so no other file can reference them. Still, I'll grep the project for the old names in case a comment elsewhere cites them.

Since nothing about behaviour changes, no new test logic is needed. The existing fast-lane copy tests should pass unchanged. The cases most worth running are these: read hashing on and off, destinations with and without write hashing, and destinations with different legacy checksum counts. Those are the cases that feed resultCount and consumersNeeded. A check on the values passed to Initialize would fix the examples from the comments: 15 results, and 8 consumers with read hashing. It would confirm the rename kept the arithmetic intact. Cancelling one destination versus all destinations should still cancel the read only in the second case.